The furniture detail localization message is split across several partial files, and many of its text properties (slotLabel, the cook type values, typeLabelSecurity, genTypeSolar, genTypeFuel and others) are declared in more than one place. The class should build with every property declared exactly once.

This file appears to be another partial piece of WebUI_FurnitureDetail_LocalizationMsg in the same namespace. It declares slotLabel through powerConsumeLabel, the cook type values, typeLabelSecurity, genTypeSolar and genTypeFuel, and the main message file declares the same names again. Two declarations of one property across partial parts of a class is a compile error. Renaming is not an option, because the interface layer assigns these properties by name. So I keep a single home for each property. Here I keep typeLabelSecurity and genTypeFuel and drop the rest. In the main file I keep buyBtnText, typeLabelDefault and genTypeSolar and drop the rest.

Many names, such as slotLabel and cookTypeManual, are probably declared in yet another partial file. I still need to check that each dropped property still exists exactly once somewhere, or callers break. A build of the whole project is the real test. A small test that sets and reads back each property would catch any name that vanishes entirely.